The device dialog keeps the requested info pages in a field called `pag`. This is an opaque name, and it makes `hasDetails` and `hasServices` hard to follow. Nearby forms have the same problem with names like `wdt`, `bex` and `bey`. The fields should have descriptive names so the code reads clearly. Behavior must not change.

In this form, the `EDeviceInfo` value passed into the constructor as `Info` is stored in `pag`. `hasDetails` and `hasServices` then test it bitwise against `EDeviceInfo.Details` and `EDeviceInfo.Services`. The value is a flag set that decides which pages the dialog keeps, so I am renaming the field to `infoPages`. Plural fits because both flags can be set at once. This matches the rename of `wdt` to `deviceTypes` in `BTNetwork_FORM`.

The field is private, so the only uses should be the two predicates and the constructor assignment in the other partial file. That assignment has to change along with the declaration. It is still worth a search for any other reference to `pag` in the partial class. I am not changing the field's type or the bit tests, and the build should confirm nothing is left over. A test can check that a form built with only Details reports `hasDetails` true and `hasServices` false, and that with both flags set both return true.